After an item from the item bar is dropped on a bowl, it plays a bounce for about a second and a half. During that bounce the game still treats the dropped item as held. Another click moves it away from the bowl it just filled, and it can fill a second bowl as well. If the player picks a fresh food or water item during the bounce, the selection is wiped when the bounce ends, and a stray item can be left behind. The player should be able to place the next item right away: the bouncing item should stay put on its bowl and count only once.

Today the food and water branches of OnObjectClick start PlayAnim on selectedItem but leave the field pointing at the placed object. The gate at the top of OnObjectClick checks only selectedObject. So for the whole 1.5 second wait, any click moves the bouncing bag or bottle to the cursor and can drop it on another empty bowl, retagging that bowl too. When the wait ends, PlayAnim destroys its argument and then clears selectedObject and check without looking at whether the player has since started holding something new. That clearing sends the next step back to the spawning branch, so a freshly chosen item loses its selection and probably gets spawned a second time.

The fix is to release the item the moment it is placed. I set selectedItem to null right after starting the animation, and I gate the held-item path on both selectedObject and selectedItem being non-null. That way a null selectedItem means nothing is held, while selectedObject may still be set. In PlayAnim, the coroutine parameter is also called selectedItem, so after destroying it I have to check this.selectedItem explicitly. If a new item is held by then, the coroutine stops without touching selectedObject or check. I'd rather not cancel the coroutine or track the bouncing object in a separate field. Nulling the existing field keeps the change small and makes the field's meaning plain, so I'll update the doc comments on selectedObject and selectedItem to match.

Tests should check three things after food and water drops. A click on another empty food bowl leaves it tagged FoodBowl, and the bag stays half a unit above the first bowl. Pressing Food during the bounce and waiting past it leaves exactly one FoodBag or WaterBottle clone, and it is the selected one. The test helper that fills bowls probably also needs to wait until a fresh item is actually held before clicking, because a back-to-back fill would otherwise click with nothing held.